Signed values packed into fewer bits than their full width do not survive a round trip through the bit stream. Writing -3 into 3 bits and reading it back with ReadInt(3) returns 5, and the same thing happens with ReadShort and ReadLong. Signed reads should return the same negative value that was written at a reduced bit width, so compact encodings of signed fields like offsets and deltas can be used safely.

Right now ReadShort, ReadInt and ReadLong cast the result of ReadRaw(bits) straight to the signed type. ReadRaw gives back a ulong with the bits in the low positions and zeros above them, so the top bit of the packed field is never treated as a sign. A negative value written into, say, 3 bits comes back as a small positive number. My plan is a private ReadSigned(bits) helper that shifts the raw value left by the unused width (64 minus bits, computed as sizeof(ulong) * bitsPerByte - bits), casts it to long, and shifts it back right. Because the right shift on long is arithmetic, the field's top bit is spread into the upper bits. This costs nothing when bits is already 64, since unused is 0. The unsigned readers, float and double stay on ReadRaw as they are.

The new behaviour breaks anyone who used ReadInt for a value that is really unsigned. The packet header is one such place: it writes the packet type as an int and reads it back with ReadInt(networkTypeBitCount). Once the top bit becomes a sign bit, large type values would come back negative, so the header should write a uint and read it with ReadUInt. Other callers of the signed readers with narrow widths probably need the same check. The round-trip test should cover -3 in 3 bits read with ReadInt, -5L in 4 bits read with ReadLong, and 9u in 4 bits read with ReadUInt.